The tests for the LVS PN light driver cover NAKs, bad arguments and use before activation. They do not check what happens when the serial port has been closed underneath the device. Calls made after that point should return false and not attempt to write. This behaviour should be covered.

The existing test, RefusesNakBadArgumentsAndUseBeforeActivate, builds a plain LvsPnLightDevice. It checks that SetLightValue (both the single-channel and the list overload) and OffLight return false before activation, on a NAK, and for out-of-range channels or lists of the wrong length. It also uses pty.ExpectNothing to assert that none of those calls put anything on the wire. The case it leaves open is a device whose port has gone away. I can't reach that from outside because Close is not public. The test already has a Probe subclass exposing IsPortOpen, so the natural move is to give Probe a ClosePort that forwards to Close, rather than widening the driver's public surface just for a test.

I'll switch the test to construct a Probe. After the existing checks, I'll close the port and repeat the three calls with arguments that would otherwise be plausible: channel 2 with value 100, a four-element list, and OffLight(3). All three must return false. I'll also rename the test to say it covers a closed port. Whether the driver itself needs a port-open guard on each call still needs a look.